The helper methods behind the environment-variable commands (machine-level add and remove, user-level add and remove, and the lookup) take parameters named args1 and args2. These names say nothing about what is passed in, so a reader has to trace each call to see which argument is the variable name and which is the value. The parameters should be named for what they are. Behaviour must stay exactly the same.

Right now Add, Remove, AddLocal, RemoveLocal and get all take generic parameters, args1 and sometimes args2. Each one passes them straight to Environment.SetEnvironmentVariable or Environment.GetEnvironmentVariable, with either EnvironmentVariableTarget.Machine or EnvironmentVariableTarget.User. The names look like they were copied from the positions in the command-line array. Inside the methods they hide meaning: args1 is always the variable name and args2 is always the value.

I'll rename args1 to name and args2 to value in all five methods. In Remove and RemoveLocal the explicit null passed as the value already signals deletion, so only the name parameter changes there. I'm renaming the parameters only, not the methods. The lowercase get breaks the casing the other methods use, but renaming it would touch its call sites, and that is a separate change. I'm also leaving the try/catch around SecurityException alone, along with the "\n" prefix and the User target in get.

C# parameter names matter to callers that use named arguments. The dispatch code probably calls these methods positionally, but I still need to check that nothing calls them with args1: or args2:. If something does, it would stop compiling, which is at least easy to notice. No test should change behaviour. A quick check that a set followed by a get on the user target returns the value, and that a remove clears it, would confirm nothing changed.